PlayerPlacer keeps its one-time placement guard in a field called x, and the summary comment above the class refers to it by that name. Readers can't tell what the flag means. Give it a name that says the player has already been placed, without changing behaviour.

PlayerPlacer has a private bool x. On the first Update it is false, so the script copies playerSpawnPoint's position onto PPlayer, sets x to true, and activates PPlayer. Every later frame skips the block. The logic is fine, but x tells nothing about its purpose, and the class summary has to say "x stops this from repeating" to make up for it. Other scripts in the project are getting the same single-letter cleanup, such as the CameraSwitch flag, so this keeps them consistent.

I'll rename the field to placed. I'll update the comparison and the assignment in Update, and rewrite the summary comment so it names placed. I won't restructure anything, for example by moving the placement into Start or disabling the component afterwards, because the goal is readability with identical behaviour. The field is private, so nothing outside the class should reference it, though it's worth a quick search. There is no serialized data to migrate for a non-public bool. A test would only confirm that PPlayer is placed and activated once, on the first frame.